The pipe-material and fluid logic classes get the localized names of their transmitter values from several different places. Some use Strings, some use Localization.UI.Strings, and this material class uses Localization.Setup.Setup. The descriptor, hash, name, property-bits, roughness, damping and sound-speed values of a material should all take their names from the same shared source as the other logic classes. This keeps naming consistent across containers and lets it be maintained in one place. The displayed names and the "unknown material" fallback should not change.

This class builds its transmitter values in the constructor. MaterialDescriptor and MaterialHash read and write through descAndHash. MaterialName is read-only, computed by GetMaterialName, and its setter does nothing. PropertyBits, TypicalRoughness, Damping and SoundSpeed cover the fallback values. Each value is named with a resource property reached through the nested path Localization.Setup.Setup: CommonDescriptor, CommonHash, MaterialName, and the MaterialFallback entries. Next door, OtherMaterial and OtherFluid are moving their value names to a flat Localization.X form, so this class needs to follow for the naming to be uniform.

I'll switch the seven value names to the short Localization.CommonDescriptor, Localization.CommonHash, Localization.MaterialName and the matching MaterialFallback members. The catch is name resolution. Inside namespace LordeNo.Logic, the simple name Localization will now probably bind to the flat accessor and not to the LordeNo.Localization namespace. GetMaterialName returns Localization.Setup.Setup.ChannelMaterialUnknown when m_Material is null and again when m_Material.LibraryMaterial is null. Written that way, those two returns would likely stop compiling or bind to the wrong thing. ChannelMaterialUnknown is a display fallback, not the name of a value, so I keep it on the Setup resource and fully qualify it as LordeNo.Localization.Setup.Setup.ChannelMaterialUnknown. That is the same move the alarm code makes for ChannelContainer and OtherMaterial makes for the UI physical-limits message. I could add a using alias, but full qualification at the few remaining call sites is smaller and matches what the neighbouring files do.

Nothing else in this file should move. The getters and setters, the lambdas over fallBacks and descAndHash, and the order in which items are added all stay as they are. The other files also need the using directives for LordeNo.Localization.Setup and LordeNo.Localization.UI where resources are still reached directly. I still need to search the project for any other bare Localization.Setup or Localization.UI paths inside LordeNo.Logic that could now resolve differently.

A test should check that every value here still reports the same localized name it had before, so that renaming the path did not change any key. It should also check that GetMaterialName returns the ChannelMaterialUnknown text both when the material is null and when its library material is null, so the fully qualified fallback stays wired to the right resource.